The turret AI script, like other scripts across the project, is full of redundant explicit casts. Ints are wrapped in (float) where C# widens them on its own, and an AudioSource's clip is cast to AudioClip when it already has that type. This noise makes simple calls such as the raycast range, the fire delay, sound playback and damage application harder to read. The code should read like ordinary idiomatic C# with the turret behaving exactly as it does now.

Right now IATorreta passes `(float)alcance_torreta` to Physics.Raycast, `(float)4` to WaitForSeconds and `(float)damage_weapon` to ApplyDamage. Before PlayOneShot it copies `fire_sound.clip` into a local with an `(AudioClip)` cast. Every one of these casts is redundant. The clip property is already an AudioClip. Raycast's maxDistance, WaitForSeconds and `ApplyDamage(float, string)` all take a float, and any int argument widens to float implicitly. So if I drop the casts and pass `fire_sound.clip` straight in, overload resolution and the runtime behaviour stay the same. I'm leaving the `(DamageManagerIA)` casts on `GetComponent(typeof(...))` alone. The non-generic GetComponent returns Component, so those casts are still needed. The tag check and `next_fire` timing are untouched.

One edge case to check is an int converted to float implicitly rather than explicitly. The value is identical either way, and for `alcance_torreta` and `damage_weapon` it doesn't matter whether the field is int or already float. The other risk is overloads. `WaitForSeconds(4)` has a single float constructor, and `PlayOneShot` with one argument resolves to the same overload as before. The overlapping-coroutine guard on `numero_desactivaciones` and the hp check before applying damage keep their current behaviour.

The same cleanup belongs in the other scripts that carry this pattern: sound managers doing the AudioClip copy, `(UnityEngine.Component)(this)` before gameObject, `(bool)` on Unity objects where the implicit bool operator already applies, and `(int)0` in input calls. There isn't really a test to write. The scripts should compile, and a quick play check should show the turret still detects enemies within range, plays its shot sound, deals the same damage and stops firing after the delay.